Several poker-table routines use vague or misspelled local names, such as num, temp, m, e, isair, lucy and getGitfz. This makes the chip, seat and gift logic harder to follow. I want these locals renamed to say what they hold, with gameplay behaving exactly as before.

In GetMaxChip, the values of RoomPlayersManager.inPlayChip are gathered into tempList, logged, and sorted. The method returns tempList[1] when there are at least two entries, and 0 otherwise. The result is held in a local called num, and the loop variable is temp, which tells a reader nothing. The doc comment already says the method returns the second largest chip count, so I am renaming num to secondChip and temp to entry. The other files get the same kind of pass: m becomes lastInfo, e becomes posResult, isair becomes isInPlay, lucy becomes luckyStars, getGitfz becomes giftCount, kv_game becomes betChip, and pl_temp becomes seat.

This is a rename only. I am not touching the sort, the Count >= 2 guard, the index used, or the log strings, so no logic or control flow changes. Each rename has to cover every use inside its scope, or the build breaks. A test should confirm that the output stays the same. With fewer than two players in play, GetMaxChip should still return 0. The commented case of 500, 500, 200 should still give 500.